When a work order's activities are being edited and the activity pointer sits on an empty slot, the entry can land somewhere odd instead of in the first free position. Activities should always fill the first free slot when the pointed-to slot is empty. Also, saving a signature image should not fail because the Temp folder is missing; it should exist from startup.

Set_AA_Tätigkeit_intCache currently searches for the first free slot only when `neu` is true or AA_TätigkeitArrayZeiger is negative. Otherwise it writes straight into the slot the pointer names. If that slot is null, the write leaves a gap whenever earlier slots are also free, or it puts the entry in an unexpected place. I'm adding one more condition: `AA_Tätigkeit_intCache[stelle] == null` also triggers the first-free search. The `stelle < 0` test comes before the array access, so short-circuiting protects the index. I'll update the summary comment to say empty slots are appended too. A test should set the pointer to an empty slot with a free slot before it and check that the entry goes into the earliest free slot.

The Temp directory check lives in the close/signature path today. I'm moving it into the constructor right after the debug file paths are set from workingDir2. That way every consumer, not only the JPG export, can rely on the folder being there. The duplicate check in the close handler then goes away.